Friend, rank and profile tests that go through the menu start from a brand-new guest, which is now asked to choose a display name before anything else. That prompt gets in the way. These tests should start as a guest that already has a name, so they reach their scene directly.

Right now `From<T>` just calls `StartTests.StartAsGuest`, waits for `MenuScene` and taps the given menu button. The account behind it is whatever the server makes for a new guest. A new guest has no display name yet and is shown the name dialog first, so the tap and everything after it no longer run on a clean menu. I could fill in `UpdateNameDialog` inside the helper. But that flow already has its own test in MenuJobsTests, which also checks that a blank name is refused. Repeating it here would tie every friend, rank and profile test to that dialog.

Instead I sign the player in on the test server beforehand with `_server.World.SignIn(SystemInfo.deviceUniqueIdentifier, "guest", "Dan", string.Empty)`, so the guest arrives with a name already picked. I still need to check that the guest login really resolves to that same device identifier. Any assertion here on display names should now expect "Dan". The shop, casino and start tests need the same setup in their menu helpers. Each `From<T>` test should then reach its scene with no name dialog in the way.